The insert-geometry section of the tool editor misbehaves around the "other" checkbox and its free-entry fields. Leaving the tip radius, insert width, insert thickness or back relief box empty or holding non-numeric text throws instead of being ignored. Checking "other" can seed the tip radius from the combo's display text rather than the value it stands for, or from a stale combo. Unchecking "other" when the values match no standard entry leaves the combos showing entries the row doesn't hold. After load, the width and thickness lists may not fit the chosen tip radius. The row must always match what the user sees.

Each of the four free-entry boxes writes its text into the row on Leave, to either `_ToolDefForm` or `_ToolDefStandalone`, through `Convert.ToDouble`. An empty or half-typed entry makes that throw a format exception from a plain focus change. I'll parse with `double.TryParse` and write only when it succeeds. If it fails, the row keeps its previous value and the box keeps what the user typed. `TryParse` and `Convert.ToDouble` on a string both use the current culture, so accepted input doesn't change. The `isLoaded` guard stays in front, and parsing happens only after it passes.

When "other" is checked, `OtherCheckboxChanged` sets `TipRad` from `Utils.TextToDouble(cboTipRad.Text)`. The combo items are `Tuple<string, double>`, and the text is the display string. What `TextToDouble` makes of that string is not the stored number, and if the combos were never valid the text may not be a real selection at all. I'll take `Item2` of `SelectedItem` instead, and only when `ComboBoxesValid` is true and something is selected. Otherwise `TipRad` keeps its current value, which is what the row already holds, and the text box is filled from that.

When "other" is unchecked, `ValidateComboBoxes` runs. Then `ComboBoxesValid` is forced to true even when no standard entry matched, and the old comment admits the combos are then shown without a confirmed selection. The user sees standard entries while the row still holds the free values. In the no-match case I'll run the three `SelectedIndexChanged` handlers so the row takes what the combos show. The order is tip radius, then width, then thickness, because the tip radius handler probably repopulates the two dependent lists. Then I copy `InsertWidthIdx` and `InsertThicknessIdx` into their backing fields so no index is stale. `OtherBoxChecked` is already false at that point. I still need to check that none of the handlers bail out on `ComboBoxesValid` being false or on some other flag, or the row won't be written. I'm keeping the forced `ComboBoxesValid = true`, because after this step the combos and the row agree.

At load, `ValidateComboBoxes` sets the selected indexes before the handlers are attached, so nothing repopulates the width and thickness lists for the validated tip radius. I'll call `PopulateCboInsertWidth` and `PopulateCboInsertThickness` right after validation and before `SetFieldsAndImages`. I need to check that repopulating keeps the indexes validation chose rather than resetting them.

I'm not wiring these through events or adding a separate sync routine. Calling the existing handlers reuses the exact write path the user's own combo picks go through. That keeps the row columns and unit handling in one place.

Tests should pin these down:
- Leaving each of the four boxes empty or with letters neither throws nor changes the row.
- Checking "other" with a valid selection seeds exactly the tuple's double.
- With invalid combos, checking "other" leaves `TipRad` unchanged.
- Unchecking "other" with values that match no table entry makes the row equal the entries the combos display.
- After load, the width and thickness lists are the ones for the selected tip radius, with the validated selection still in place.